When a user enters a playlist and agrees to download it, any failure while fetching the playlist is either swallowed or escapes unhandled, so nothing visible happens. The same is true for single videos: if looking up the video information fails, the empty catch hides it. Users are left wondering whether anything is happening. Both failures should show a clear error message.

The handler asks whether to download the mp3, and on Yes it loops over the result of `PlaylistFetcher.FetchPlaylistAsync(AppSettings.listUrl + searchTerm)`, adding a `VideoInfoViewModel` for each `ComparableRecord`. That await has no handler of its own. Until now the fetcher swallowed its per-page exceptions, so a failure just yielded partial or empty text. I am changing the fetcher to rethrow, which means this await can now fault. So I wrap the loop in a try/catch that shows "Unable to retrieve the playlist." with a Hand icon. Because the `return` stays after the try block, the method still exits once the playlist path is done, whether or not it succeeded.

The single-video path further down already has a try with an empty catch. I add a message there, "Unable to retrieve the video information.", rather than restructuring the code. Neither catch filters by exception type. That matches the surrounding code, and the user gets a message for any failure. A test should feed a fetcher that throws and check that the dialog appears and that no videos are added.